This form's designer code declares and creates its custom controls (btnBuscarAnimal, txtAnimal, txtPeso, dtpFecha) through the Cheques.Comunes.Clases namespace. Other forms in the project reach the same kinds of controls through several different prefixes, such as Cheques.Funciones, CajasDeTextoPersonalizados, Componentes and SELLERA. The custom control classes now live directly in the Cheques namespace, so old references like these no longer point to where the types are. This form should refer to the button, text editor, numeric box and date editor at that single location, so that it builds and still opens in the designer.

Right now the form's control region declares btnBuscarAnimal as Cheques.Comunes.Clases.btnButton, txtAnimal as Cheques.Comunes.Clases.txtTextEditor, txtPeso as Cheques.Comunes.Clases.txtNumerico and dtpFecha as Cheques.Comunes.Clases.dtpDateTimeEditor. InitializeComponent creates each of them with the same fully qualified names. Everything else in the form uses Infragistics, System.Windows.Forms or System.ComponentModel types, and those are untouched by this problem.

The cause is that the shared custom controls are being consolidated into the plain Cheques namespace. Other designer files that change at the same time move from Cheques.Funciones, CajasDeTextoPersonalizados, Componentes and SELLERA to Cheques.btnButton, Cheques.txtTextEditor, Cheques.txtNumerico, Cheques.dtpDateTimeEditor and Cheques.cboCombo. Once the types no longer sit under Cheques.Comunes.Clases, this file probably stops compiling. The designer would also fail to load it.

The form itself is in namespace Cheques, so I could drop the prefix and write just btnButton. I am keeping the explicit Cheques. qualifier for two reasons. The designer serializer generally writes fully qualified names, so keeping the prefix avoids churn the next time someone edits the form in the designer. It also matches the form the sibling files are moving to. A using directive or alias would also work, but designer files get rewritten, so I don't want to rely on one.

There are two edge cases. First, the field declarations and the constructor calls have to change together, or the types won't match. Second, the old namespace may still hold a same-named class somewhere, either in this project or in a referenced assembly. That would let a stale reference compile against the wrong type, so I need to search the whole solution for leftover Cheques.Comunes.Clases references, including the .resx files and any code-behind that casts these controls. Any property settings further down in InitializeComponent that depend on members of these custom types still need a look. That matters if the consolidated classes differ from the old ones.

For testing, the project has to build without errors. The form should open in the Visual Studio designer without "could not find type" errors. At runtime the form should open and show the animal search button, the animal text box, the weight numeric box and the date picker behaving as before. A quick search for Cheques.Comunes.Clases across the solution that returns no matches would confirm nothing was missed.